In the ambulance state code, the local holding the single random roll that decides how many kol breaks remain is named `rk`, which says nothing to a reader. Rename it to a descriptive name so the armour/health/two-break branching reads clearly. Behaviour must not change.

Right now the code draws one value with `random.Next(100)` into a local called `rk` and compares it twice. Below `tuning.ArmourPercent` sets `kolBreaksLeft` to 0. Below `ArmourPercent + HealthPercent` sets it to 1. Anything else sets it to 2, and then `PlanKolBreak()` runs. The comment above already explains the thresholds in terms of "a single roll", so naming the variable `roll` makes the code match the comment. Other files get the same kind of cleanup, for example `pf` becoming `playerGang`. I'm not extracting a helper or reshaping the thresholds: a rename is the smallest step and can't change behaviour.

The variable is local and used only in these three lines, so nothing else needs updating. I'll check that no other `roll` is in scope in this method to avoid shadowing. The comparisons and bounds stay exactly as they are, strict less-than on the same sums. A test, if there is one, should pin the three outcomes at the boundary values for a fixed seed or an injected random.